The ITR-1 form class and its sibling return forms, such as the ITR-4 form, should build cleanly. Several of their private control backing fields, including _Panel1, _Panel2, _ITRTab, the tab pages, labels, text boxes, combo boxes, and the FarPoint deduction spread and its sheet, are probably declared in more than one part of the same partial class. That blocks the project from compiling. Each backing field should be declared exactly once. The form's properties, its designer wiring and its event handling must behave exactly as they do today.

The ITR-1 form keeps the older property-plus-field layout for its controls. Each control, such as Panel1, ITRTab, txtLastName or sprDeduction, has a private backing field like _Panel1 or _txtLastName and an internal virtual property whose getter and setter read and write that field. Several of the setters do more than assign. For txtLastName, txtMiddleName, txtSalIncome, txtInterest234A/B/C, txtTotTxplsIntrst and sprDeduction, the setter has extra branches, probably to detach and reattach event handlers around the assignment. Those properties are the part of the form that must not change.

My reading is that these backing fields now also exist in another part of the partial class frmITR1_26. The remaining property bodies still refer to _Panel2, _TabPage1, _Label8 and the rest, yet I am dropping every one of those declarations from this file. That only compiles if the fields are declared elsewhere. Two declarations of the same private member in one class is a duplicate-definition error, so each one has to live in a single place. I still need to confirm in the project which part holds them, and that every field I remove here, for example _Panel1, _txtRetDate, _cboReturnCode and _sprDeduction_Sheet1, really has exactly one surviving declaration.

I could instead delete the other copies and keep the declarations beside their properties, or replace the properties with auto-properties. I am not doing either. The shared members appear to be gathered deliberately in separate files, and one of the new files for frmITR6U_24 states that it holds members the form's files use but none of them declares, including the backing field that the form's own property reads. Removing the duplicates here follows that arrangement. Auto-properties would not work for the setters that wire events, because those setters need an explicit field to compare and swap. Keeping the properties exactly as they are, and only dropping the field lines, leaves their logic untouched.

The same problem shows up in the ITR-4 form, where _Panel1, _TabControl1, _btnNext, _btnPrev, _cboStatus, _txtMobileNo1 and others lose their declarations in the same way. Other forms change too. I need to apply the rule consistently: a field stays in the file only if no other partial part declares it. Removing a field that exists nowhere else would trade a duplicate error for an undefined-name error. The field types must also match the declarations that remain. Where a field is FarPoint.Win.Spread.FpSpread or SheetView, the remaining declaration needs the same type so the property's return type still lines up.

There are a few edge cases. The layout leaves blank lines where fields were removed, which is cosmetic. The DesignerGenerated attribute on the class stays, so the designer should still treat the class as before. InitializeComponent probably assigns controls through the properties, so the event-wiring setters still run when the form is built. Nothing in the bodies of the remaining properties changes.

A test should first pin down that the whole project compiles with no duplicate-member or missing-member errors in these forms. At runtime, opening the ITR-1 form should show the same panels and tabs, and typing in txtSalIncome or the interest boxes should still trigger the same recalculation handlers. Editing the deduction spread should still raise its events. A similar check on the ITR-4 form's Next and Prev buttons would confirm that the handlers are still attached after their backing fields moved.